INI section and key names are typed as string literals at every call site, in the main form and in each instrument class, and the same names appear in several places. One typo in a read or write would quietly send a setting to the wrong key and lose it between sessions. The names should be defined once so every reader and writer uses the same spelling, without changing what gets stored.

The main form reads minimiseOnStartup and OpenExplorerWindowAfterDownload from the "startup" section when it loads. In FormClosed it writes them back with literals it repeats by hand. The instrument classes do the same with "tuff", "cel-63x", "cel-24x", "cel-35x" and "apex", plus the keys "activeInSearch", "port" and "useUsbInterface". Nothing checks that a read and its write agree, so a mismatched spelling would only show up as a setting that never persists.

I'll add named constants on IniFile, one per section and one per key, and switch every call site to them. The constant values must equal the current literals exactly, including the hyphens and camelCase, or existing INI files will stop being read. The defaults passed to ReadBool stay as they are. The Apex calls are currently written fully qualified through FenveNor.IniFileModel.IniFile, so shortening them to IniFile probably needs a using directive in that file. The "language" command-line parameter is the same kind of literal and gets a CommandLine.LANGUAGE constant. A test should check that each constant's value matches the old literal, and that a value written through the constants reads back the same.